The action bar setup in this activity names its back-arrow icon faBars. That reads like a hamburger "bars" icon, but the glyph is actually a back chevron. Sibling pages were just tidied to use clear names and drop needless casts. This screen should be brought in line so readers aren't misled about which icon is shown. Behaviour must not change.

In InitActionBar I build a FontIconDrawable from glyph '\uF053' in white at 48, then set its size. The size is 24 times the integer screen density when the density is positive, and 48 otherwise. I pass the drawable to SetHomeAsUpIndicator, with home-as-up and the home button enabled. The variable is called faBars, and that name suggests the menu "bars" glyph. What it actually draws is the back chevron, the same glyph another page already holds in a variable named backIcon.

I'm renaming faBars to backIcon and touching nothing else. The glyph, colour, weight, sizing branch and toolbar wiring all stay the same. This matches how the related pages now read. They use a plain 24 * (int)ScreenUtility.ScreenDensity and declare the variable as FontIconDrawable, so this method needs no cast cleanup. It already types the variable that way and has no redundant (int) wrapper. No other references to the name exist outside this method. Since nothing behavioural moves, a test only needs to pin down a few things. The home-as-up indicator should be the chevron drawable. Its size should be 24 × the integer part of the density when density is positive and 48 when it isn't.